Several avatar tests (dress-up, parts list, shop menu, reinforcement) reach into the game and call handlers directly: a tile's press method, the save methods, a private list handler by reflection, or play's "call" command. A broken button wiring, or a hidden or duplicate object in the scene, goes unnoticed. These steps should go through taps on the on-screen objects, the way a player would. Coverage should also include taking a worn part off and saving without it, and filtering the parts list by the category and gender tabs.

Today the avatar tests mostly skip the UI. The splash screen is passed with "call Splash Splash onTapScreen". The dress-up tests call `Tile(102).onPressed()`, `dress.onSaveButtonPressed()` and the confirmation window's save method. The parts-list test uses a reflection helper, `Fire`, to run the private `onPanelPressed` with a parts data item, then calls `list.onSellButton()` and the message box's `onPositive1ButtonPressed()`. The reinforcement test calls `onclick` and `panel.onButtonPressed()`. Each of these checks the handler, not whether a tap on the screen reaches it. The scene setup wires those handlers to objects, and a mistake there would pass every test.

I want every step to be a "tap" command on an object, so the wiring is part of what gets tested. Where a name is unique (tapScreenButton, saveButton, sellButton, femaleButton, reinforcementEmptyField, removeButtonNode, the tabs) a plain tap is enough. Tiles, list panels and dialog buttons repeat by name, so I need the name play's commands accept for one particular copy: "name#n", the n-th active object with that name in the order dump lists them. I'll write a small `Named` helper that walks the root objects depth-first, keeps the active objects with the same name, and returns the one-based index. It only works if that walk matches dump's order and only counts active objects, so I still need to confirm both against play's code. Getting the objects through `Field` on the component (a tile's `iconButton`, a panel's `partsImage` or `buttonFrame`, the box's `positive1Button`, the parent of the confirmation's `saveButtonText`) means no names are hard-coded for them.

Finding a list panel by its displayed name also needs care. A `Listed` helper looks for an active `AvatarPartsItemDetailPanel` whose `partsNameText` matches. The reinforcement test currently filters on `transform.parent != null` to skip the prefab, and checking for active panels does that job more cleanly. There is one catch: the parts view has two list views, the parts held and the parts to enhance. Their content objects are not parented under their roots, so a hidden view's panels can still count as active, and that would throw off both `Listed` and the `#n` index. In the scene setup I'll move each `...Content` object under its `...Root` so it is hidden along with it. Because of this, the reinforcement test should take the list with `Loaded<AvatarPartsList>` and wait until the jacket is listed before it taps.

Saving in dress-up is always two taps: saveButton, then the save on the confirmation window. I'll put those in a `Save` helper. The "1パーツ変更されています" check still reads the window once it exists. The pvp test stops keeping the dress-up reference, since it only needs the load.

I'll add two tests. In the first, tapping removeButtonNode takes the T-shirt off: attack should show 6 with a change of -10. The jeans should still be on the bottoms tab. The save should send bottoms 103 and no tops entry. In the second, the bottoms tab should list デニム and not 革ジャン. The "ledies" tab (that is the tab's name in the scene) should hide デニム and show `nonePartsMessage`, because every part held is a men's part.

The tests must pin down that each tap reaches its handler and gives the same results as the direct calls did: the same attack values, sell total, request bodies and money text.